The unlock test confirms each content unlock and checks that tokens are spent. It never looks at what the confirmation popup actually asks the player. A broken or badly formatted prompt, with a wrong rank, a wrong cost or a lost mode name, would pass unnoticed. The test should also pin the popup's wording: the rank that opens the content, the mode and difficulty being unlocked, and the token cost. That way a regression in the text the player reads fails the test.

Today the `Unlock` helper in the test clicks the button's "Unlock" child and calls `Yes()` on the `UnlockContentPopup`. It then runs 30 frames and returns nothing. The `Unlocks` scenario checks only the results of the unlock: the token count (250 after two unlocks), which buttons are enabled, and what is left unsent. It never checks the prompt. A simple way to cover the prompt is to read `Description.text` from the popup after the click and before `Yes()`, since confirming probably hides the popup or changes its state. I'll have `Unlock` return that string so each call site can choose whether to assert on it. The other option is a separate helper that only opens the popup, but that would repeat the click-and-confirm flow.

The first call, unlocking Intruder, is the one to pin. I want the exact text: "Le niveau 2 ouvre IDS_TXT_RESULTS_TRAINING_SUBTITLE_M3 IDS_TXT_DIFFICULTY_EASY. Le debloquer pour ~5~0 jetons ?". The localization keys show up raw in the test environment, and the cost carries tilde markers whose purpose is unclear to me. I'll assert on them exactly as they come out. That records the rank, the mode key, the difficulty key and the cost together. The later calls can ignore the returned value. I'll also update the doc comment to say that the popup asks the rank and the cost. Other tests are doing the same for popup titles, such as the wheel win and the level-up title, so this fits that pattern.